The QUAVARO views still reference the DTM500 support library under the ABB.DTM500.Library namespace. That library now lives under DRAVEVIO.DTM500.Library, so the project no longer builds against it. Every view, including this one, needs to resolve its types from the new namespace.

This file imports ABB.DTM500.Library and explicitly implements IView.NotifyChanged and IView.SetAppletItemManagRef with the interface written out in full as ABB.DTM500.Library.IView. Changing the using directive alone is not enough. The fully qualified explicit implementations would still name the old namespace, and the class would then fail to implement the IView it actually declares. I'll switch both the import and those two qualified member names to DRAVEVIO.DTM500.Library. A single global alias isn't an option, because other files also spell out qualified names in field types, base-interface lists and designer code.

The same rename has to reach every other QUAVARO file. Some of them also drop imports such as the BaseControls, CustomControls and Properties sub-namespaces and QUAVAROSAV, which probably no longer exist. The help-ID enum also gains aliases for the names the views request. After the change, a clean build should find no remaining ABB references. Each view should still load and answer NotifyChanged and SetAppletItemManagRef through the host interface.